When delivery charges are spread over the Intrastat rows and an invoice row is excluded from the Intrastat data, the rows after it get wrong shares. Each row that takes part should receive its correct share, and the charges should be allocated exactly once.

In the loop over the document rows, numeroRigaDocumento is incremented for every Riga row before the check that decides whether the row takes a share. A row takes a share unless spreading over Intrastat rows is on and the row has NonGenerareDatiIntrastat set. The counter is compared with righeConDocumentoCollegato, which counts only the participating rows, probably to spot the last row that gets the remainder. An excluded row pushes the counter ahead, so that comparison fires at the wrong row and the shares no longer add up.

I move the increment inside the participation check rather than decrementing it for skipped rows, because this keeps the counter's meaning the same as righeConDocumentoCollegato. When spreading over Intrastat rows is off, every Riga row still counts, so that case behaves as before. A test should exclude the first of three rows, spread 10 over the other two at 100 each, and expect 5 and 5, giving amounts of 105.